The extraction guard in EchoLauncher hardcodes its total unpacked-size limit as a bare number, and a comment claims it equals four times MaxPackage. Nothing keeps the two in step: if MaxPackage changes, the cap silently drifts. Make the limit follow MaxPackage.

Before extracting the downloaded client, the launcher opens the archive with ZipFile.OpenRead. It rejects it if there are more than 30000 entries or if the declared entry lengths sum past 805306368. The comment says that number is four times MaxPackage. That holds only while MaxPackage keeps its current value. The constant is written out by hand, so any later change to MaxPackage leaves the extraction cap stale and the comment wrong. Writing the bound as 4L * MaxPackage ties the two together, so I can drop the arithmetic from the comment.

The L suffix matters. If MaxPackage is an int, 4 * MaxPackage is computed in int arithmetic and could overflow for a larger package limit. The left operand needs to be long, which also matches the long that Sum over e.Length returns. The entry-count limit and the rest of the flow stay the same. A test should check that an archive whose declared total is exactly 4 × MaxPackage is accepted and one byte over is rejected.